Removing a symbol that isn't in the symbol list throws, when it should just report that nothing was removed, as a normal list's Remove does. Also, GetLatestDate crashes when a loaded proxy has no bars. In that case it should report that no date is available.

Right now Remove(ISymbol) calls UnregisterSubscribe(IndexOf(s)) before base.Remove. For a symbol that isn't in the list, IndexOf gives -1, and the comment says this throws. Callers expect the usual collection behaviour: false means there was nothing to remove. I want to compute the index once and return false straight away when it is negative. That skips both the unsubscribe and base.Remove. Catching the exception instead would hide real failures inside UnregisterSubscribe, so the early check is better. The comment needs updating to match.

GetLatestDate already returns DateTime.MinValue for a null proxy, but it indexes b[b.Count - 1] without checking the count. An empty series therefore reads index -1. An empty proxy is as unusable as an unloaded one, so I'll fold Count < 1 into the same MinValue return and update the summary. Tests should cover three things: Remove of a missing symbol returns false without throwing, Remove of a present symbol still unsubscribes and returns true, and a single empty proxy makes GetLatestDate return MinValue.